On the maintest scene-select screen, typing a non-numeric or empty value into the clear-count field throws an exception on every GUI pass. The Start Test paths also leave the GUI layout unbalanced. The screen should tolerate bad input and start the chosen scenario without errors.

Right now the OnGUI code parses the clear-count text field with int.Parse on every frame. While someone is editing, the field can briefly hold "4x" or be empty, and each of those throws. Because the parsed result is written straight back, an invalid value can never persist. So I'll switch to int.TryParse and only assign clearCnt when parsing succeeds, which keeps the last valid count. The index field is a plain string and needs nothing. Both early returns inside the Start Test branch, the missing-scene dialog and the path after Application.LoadLevel("main"), exit OnGUI without closing the area begun earlier. That probably leaves the layout unbalanced and logs errors. I'll add GUILayout.EndArea() before each return.

The test should type "4", then "4x", then an empty string into field 2, press Start Test, and assert that nothing printed contains "Exception". It should also check that the stored Scene is 3 and ClearCnt is 4, and that the Stage3 clone is loaded.